The order screen has several problems. The dialog opened here shows no Cancel button. After the screen finishes itself, the rest of the method keeps running. An empty presale order holding only the default item can delete its batch even when other orders still use that batch. When the global configuration requires a PO number but the client does not, an order with no PO is accepted. Each case should behave as intended.

In the dialog method, `builder.Create()` runs before `SetNegativeButton`. The button is registered on the builder only after the dialog is built, so it probably never reaches the shown dialog. The delegate also needs a reference to the dialog. So I declare `alertDialog` as null first, register the negative button whose handler calls `alertDialog.Cancel()`, and only then create and show the dialog. The handler captures the variable, and it only runs after assignment. Further down, the branch that removes activity state calls `Finish()` but does not return. Execution then falls into the checks on `order.Details` and the route update for an activity that is closing. A `return` right after `Finish()` stops that.

The batch removal condition has a precedence bug. `A && B || (C && D)` means an order holding only `DefaultItem` removes its batch whatever else shares it. Only the empty-order case checks that this is the batch's sole order. I group the two "effectively empty" cases together and apply the `Orders.Count(x => x.BatchId == order.BatchId) == 1` requirement to both. For the PO check, the outer `if` already fires when either `DrameTia.Config.POIsMandatory` or `order.Client.POIsMandatory` is set. The inner test then re-requires the client flag, so the global setting alone never blocks. Dropping the client clause makes an empty `PONumber` fail in both cases.

Tests should cover:
- the dialog shows a working Cancel button;
- nothing runs after `Finish()`;
- a batch shared by several orders survives when one of them holds only the default item;
- the global PO flag alone rejects an order with an empty PO number.